Two problems on the company list screen. If loading the companies fails in the background, the user gets no message and the screen is rebuilt from whatever data exists. Also, the edit-company button stays enabled after a search leaves no rows. The user should see an error dialog when loading fails, and the edit button should only be enabled when there are rows to edit.

In threadBusca_RunWorkerCompleted, the code builds a new BindingSource over dtEmpresas without looking at e.Error. When the DoWork handler throws, the exception is swallowed, and the grid is bound to a table that is probably empty or stale. I want to check e.Error first. If it is set, I show a MessageBox with its message and return, so the rebinding never runs. That keeps the rest of the completion handler unchanged for the success path. I still need to check how the button state and grid look after an early return like this.

The search handler sets bs.Filter inside a try that swallows exceptions. After the filter is applied, I set btnAlterarEmpresa.Enabled from whether gridEmpresas.Rows.Count is above zero. I put the assignment inside the same try, so a rejected LIKE pattern or a null bs leaves both the filter and the button as they were. I should confirm that the grid's row count already reflects the new filter at that point, and that the grid is not set to allow user-added rows, since a new-row placeholder would count as a row.

Tests should cover three things. A forced load error shows the dialog. A search with no matches disables the button. Clearing the search box enables it again.